The search helpers that fill a DataGridView from InfoTable have parameters with cryptic abbreviated names, such as short letters for the search text, the field to search and the date to match. Anyone reading or calling these methods has to look into the query text to work out what each argument means. The parameters should have descriptive names that say what they hold, so the code reads clearly and is easier to maintain, with no change to what the searches return.

Right now data_search takes its search text as tb and its column name as sf. sf is joined into the WHERE clause after "i.", and tb is bound to @Search inside a LIKE pattern wrapped in N'%'. DueDate_search takes its date as dt and binds it to @DateValue. dTable and dColumn are joined into the subquery that picks matching IDs. The names tb, sf and dt give no hint of their role. That is the whole problem: it costs readability, not correctness.

I'll rename tb to SearchText, sf to SearchField and dt to DateValue. DateValue then matches the @DateValue SQL parameter it feeds, so the connection is plain to see. I'll leave dTable and dColumn alone because they already say what they are, and I'll keep the SQL parameter names @Search and @DateValue as they are. Inside the methods only the references change: the concatenation of SearchField and the two AddWithValue calls. The query text, the adapter fill and the grid binding stay exactly as they are. I'm keeping this to names only and not changing how the queries are built, so the change is easy to review and clearly keeps behavior the same.

Callers that pass arguments by position are unaffected. I still need to search the project for any call that uses named arguments such as tb:, sf: or dt:, because those would stop compiling and would need the new names. A test should confirm that data_search and DueDate_search fill the grid with the same rows as before for a given text, field, date, table and column. Nothing in the behavior should differ.